The links-and-files screen passes itself to SchoolLinksAndFilesService in six places, and each time it first casts itself to iCyteRixervice even though the activity already implements that callback interface. These casts do nothing. They make the call sites noisy, and they could hide a real mismatch if the activity's interface list ever changed. The same pattern shows up elsewhere in the app as casts on FindViewById results that are already typed. The goal is for these service calls to read cleanly while behaving exactly as they do today: the same service tags, the same requests, and the same callbacks.

Right now every place that creates a SchoolLinksAndFilesService in this activity writes `(iCyteRixervice)(this)` as the second constructor argument. That covers the initial folder-info load, the download-path request, the two file-download paths in the popup and list-item click handlers, and the two detail-info loads, one from the spinner's selection handler and one for the first folder ID. Passing `this` straight to the constructor only compiles if the activity's static type already converts implicitly to the parameter type. I expect the class declares iCyteRixervice, since the cast was presumably there to satisfy the constructor, but I still need to check the class header and the constructor signature before I rely on that.

If the conversion is implicit, the explicit cast is redundant. It compiles to nothing more than an implicit reference conversion, so removing it has no effect at runtime. The reason to remove it anyway is that an explicit cast turns off a compile-time check. If someone later drops the interface from the class declaration, the cast would still compile and then fail at runtime with an InvalidCastException at one of these call sites. Without the cast, the same mistake becomes a compile error.

I am not adding a local variable or a helper that builds the service. The call sites differ in their ServiceTag values and in the method they call afterwards, and a helper would only hide that behind indirection for no real gain. The smallest edit is to pass `this` at each of the six sites. That keeps the surrounding reachability checks, the progress-bar and loading-panel visibility toggles, and the else branches exactly as they are.

The same cleanup applies elsewhere in the project, in places that wrap `FindViewById<T>` results in a `(T)` cast. Examples are the menu image view, the student-option LinearLayout, the marking-period heading TextViews, and the popup close buttons whose Click handlers are attached inline. The generic method already returns `T`, so those casts are equally redundant, and I will remove them in the same pass to keep the codebase consistent. None of those sites changes its null handling. A missing view still produces null and would fail when first used, just as it does now.

There is not much new behaviour to test. The main check is that the build succeeds, which confirms the implicit conversion exists for every constructor call. After that, a manual run-through is enough. Opening the screen online should fill the folder spinner. Changing the spinner selection should load the detail list for the chosen folder ID. Tapping a file should download it through the SchoolFilesDownloadFile tag. Each of these should still reach the activity's service callbacks. Going offline should still take the existing else branches. If there is an automated UI test around the spinner or the download flow, it should keep passing without any changes.